The Visual Report options window never lets users pick transient output. After a transient time simulation the option stays hidden and the frame is narrowed, so the transient results cannot be shown on the model layout. The option should be available whenever output exists from a transient run, and hidden otherwise as it is today. In output-control mode, the pipe parameter list for transient output should offer each parameter's maximum and minimum over the run, the same values the transient max/min table reports.

Right now the form load hides OPT_InputOutput_TransientOutput unconditionally and always sets FRM_InputOutputMode.Width to 153. I want the option to be visible when OutputData.IsThereOutput is true and FORMMDI.AnalysisType is analysisTypeTransientXTS. The frame should be narrowed only when the option stays hidden. Steady runs and the no-output case keep exactly the current look.

Once transient mode can be chosen, the pipe list filling needs a branch for ModeTransientOutput with the output-control filter. The existing output-control branch walks DisplayOrderPipe, but transient parameters live in DisplayOrderPipeTrans and PipeTransOutputParams. For each used transient parameter I skip TextOnlyOutput entries and add two items: "Max name (units)" with the position as the value, and "Min name (units)" with the negated position. The sign tells the drawing code which extreme to fetch, which probably uses a helper that scans the written steps the same way the max/min table does. Like the steady output-control branch, I don't sort the list, so it keeps the display order. Units are appended only when UnitsExist is true.

Other code has to agree with this encoding. The parameter lookup that maps a list value to an index should treat any non-input mode with the control filter through the display order, not only the steady mode. The consumer that draws values also needs to take the absolute value for the index and the sign for max versus min. That part still needs a look. A test should run a small transient model (for example, a compressor line) and then check three things: the option is visible, the Max/Min pairs appear, and the values shown match the transient max/min table.